Opening a saved datalog file no longer works with the current communication and product-support libraries. The service that turns a datalog into an offline device still relies on a master registry, a logic-device feature and a logic-version product lookup, and these no longer fit the libraries. The decoded-data helper also still uses the concrete logged-data type. Saved datalogs should open again as an offline device named after the file, with the product taken from the file's own setup. A file whose product cannot be resolved should yield a clear error. The caller should still release everything through the returned disposable reference.

Today the loader builds a master registry from the datalog stream and puts it alone in a DisposableContainer. It creates an IxnemexDevice whose stream comes from that registry and asks the device for its ILogicDeviceFeature to reach the logic device. It clears the features of every available product and then calls GetProduct with the project info's LogicVersion. The library types it uses have changed, and this path no longer matches them. The logic device is now a standalone LogicDevice, and products are bound through the factory's ProductBinder. The same library shift shows up elsewhere, for example in renamed connection-status and transfer-allowance values, so this file has to follow.

For a file there is no live device, so I create an OperationDispatcher whose stream provider returns null. I build a fresh LogicDevice and an IxnemexDevice with no transport, passing the factory, the binder, the datalog's Name and that logic device. I then call Factory.ProductBinder.BindLogicDevice with the ProductSelection from the file's project setup, the name, the logic device and the dispatcher. The product now comes from the setup the file records, not from a lookup by logic version. BindLogicDevice seems to return an optional value, so I turn it into a Result with ToResult("UnknownProduct"). The existing Match then sends a failed bind down the error branch, as before.

I could keep a registry-like object only for disposal. But the dispatcher is now the one thing this method creates that owns resources, so the container holds just the dispatcher and the comment says so. The DisposableRef constructor now takes the dispose action first and then the value, so I pass disposables.Dispose and then the result. The old step that cleared every product's features goes away, because products are no longer picked from a shared list on a feature.

There are risks. The dispatcher has no stream behind it, so any feature that tries to send an operation while decoding would fail. Decoding has to stay purely on the file contents, and that probably needs a check in the log-decode feature. An unknown or missing product selection must come back as the "UnknownProduct" error, not an exception. In DecodeLoggedDataAsync the list and return types become ILoggedData, as the decode feature now seems to produce it. The early-return conversion uses result.Map in place of the static Map helper.

A test should open a datalog whose setup names a known product and check three things: the result is Ok, the device name equals the datalog name, and the logged data from all ".bin" entries is concatenated in order. A second test should use a file with an unresolvable product selection and expect "UnknownProduct". A third should check that disposing the returned reference disposes the dispatcher exactly once.